After one match is cancelled and the matchmaking popup hides, the next match's prepare-to-play no longer opens it. Closing the popup must only stop its countdown. It should keep reacting to later matches until it is actually gone, so players see every match.

Right now Close(), which OnDisable() also calls, clears opended, detaches OnJoinedPlayer, OnLeavedPlayer, OnPrepareToPlay and OnMatchCancelled from PhotonNetwork.Instance and PhotonMatchmaking.Instance, and stops the countdown coroutine. The first hide therefore cuts the popup off from everything. A later PrepareToPlay never reaches it, so it never reappears. The doc comment on Close even describes this as the purpose. I want Close to only clear opended and stop the countdown. The four unsubscriptions move to OnDestroy, tied to the object's lifetime instead of its visibility.

I could resubscribe in OnEnable instead. But a disabled popup would then miss the very event that should show it, so that is no fix. The overlay subclass now overrides OnDisable, calls base.OnDisable(), then destroys its parent. That probably means the base OnDisable has to be protected virtual, which I still need to check. The test should pin down that PrepareToPlay makes the element visible and CancelMatch hides it again.